When the app updates itself, it saves and runs whatever installer it downloads, even if that file is truncated, damaged or not the release the update manifest describes. It should run only an installer whose SHA-256 matches the one the manifest lists, and otherwise report failure and leave nothing behind.

Right now `DownloadAndInstallUpdateAsync` fetches the installer into memory with `GetByteArrayAsync`, takes a file name from the URL's path, writes the file out and starts it. The bytes are never checked against anything. So a half-finished transfer or the wrong file gets launched. `UpdateInfo` needs a hex SHA-256 field that the manifest fills in. The check belongs right after the download, while the bytes are still in memory and before the file name is even worked out. That way a mismatch returns false with nothing written to disk and nothing to clean up.

I compare the hex digest case-insensitively and trim the manifest value, because hand-edited manifests vary in case and may carry stray whitespace. The field defaults to an empty string, and no digest ever equals that, so a manifest without a hash now refuses to install. The manifest publishing probably needs updating to match.

A test should serve mismatching bytes from a local listener. It should then assert that the method returns false and that no file with that name appears in the temp folder, which is probably where the installer is saved.